The MonoSpecs repository entry reads only a path today. Everything else that a monospecs.yaml repository block can carry is lost on load: the clone URL, code, display name, type, icon, optional flag, tags, UI settings and metadata. Repositories should keep all of these fields so that the workspace can show and edit them, and so that saving does not drop them.

Right now the repository class in the MonoSpecs namespace has a `Path` property under the `path` alias, plus whatever sits above it in the class. The extra keys in a repository block have no matching property, so YamlDotNet has nowhere to put them. I'll add properties with snake_case aliases. Those are `url`, a non-null string defaulting to empty because every repository needs a clone URL, and nullable `code`, `display_name`, `type` and `icon`. Then a bool `optional`, a `tags` list initialised empty so callers never see null, and a nullable `ui` block typed as `MonoSpecsRepositoryUiConfig`, which I still need to confirm exists or create.

Metadata is the awkward part. Keeping it as a nested `Dictionary<string, object>` matches the YAML, but it is poor for editing. So I'll also hold a flat `MetadataEntries` list marked `[YamlIgnore]`. The mapping code between the two still needs writing, probably using `MonoSpecsYamlScalar` so that value styles and quoting survive. Tests should round-trip a file with all fields set and check that omitted keys stay null or empty and that metadata strings that look like numbers stay quoted.